When the extended-fields XML fails schema validation, the table lookup crashes with a null reference instead of carrying on. Invalid or unvalidated extended-field definitions should be ignored so that callers still get the default fields rather than an exception.

Right now, when `ValidateXMLSchema` returns false, nothing is deserialised and `Extended_Field` stays null, and no exception is thrown at that point. The existing comment already says so. Further down, the loop that searches for the matching table reads `Extended_Field.Table.Length` unconditionally, so a bad schema turns into a NullReferenceException at lookup time. The cause is not the validation itself but the later unguarded dereference.

The smallest fix is to put the null check into the loop condition. When `Extended_Field` is null the loop never runs, `extendedFieldsTableIndex` stays -1, and the code falls through exactly as if no table name matched. I still need to confirm that the code after the loop treats -1 as "default fields only". I'd rather not throw on a validation failure, because that would surface a hard error where a graceful fallback is wanted. I'll update the comment to describe the skip. A test should feed XML that fails validation and assert that only the default fields come back, with no exception.